The stdin-driven game runner has no way to make the server run a race, so race behaviour can't be exercised from a script. I want a command that starts a race on chosen machines for a given duration and one that ends it, documented alongside the other commands.

The runner reads one action per line and dispatches on the first word: tap, scroll, key, wait, show and quit, with the rest of the line passed on as argument. The server object is already in scope in that loop, and it probably already exposes a SetRace taking a machine list (or null) and a duration in seconds. That needs a quick check. So the simplest fit is one more case in the same switch. I don't want a separate flag at launch, because races should be toggled mid-session like the other actions.

The argument is split on spaces. The first token is the dash-separated machine list, or "off", which maps to null and ends the race. An optional second token is the seconds, parsed with InvariantCulture to match wait. When it is absent the duration defaults to 3600. The summary comment needs the new syntax. A test should check three things: "race off" passes null, a bare machine list gets 3600, and an explicit seconds value is forwarded.